The attribute read and write helpers in the global functions class have misspelled names. The readers are ReadIntAtribute, ReadDoubleAtribute, ReadBoolAtribute, ReadStringAtribute and ReadEnumDurezaAtribute, and the writer is WriteAtributteInFile. The misspellings make the helpers hard to find by search, invite typos at call sites, and look careless in a shared utility class. I want these public helpers spelled correctly, with "Attribute", and the comments that refer to them updated to match. Every existing caller should keep working, and the file format read or written must not change.

The static helpers in GlobalFunctions each check whether a line contains an opening <tag> and parse the text between the tags into a ref parameter. ReadIntAtribute also zeroes the value even when the tag is absent. WriteAtributteInFile writes the matching <tag>value</tag> line. Only the names are wrong: "Atribute" appears in the five readers and "Atributte" in the writer. A comment in the writer also refers to the readers as "Read*Atribute". I want all six spelled "Attribute", the comment corrected, and every body left exactly as it is.

A plain rename is the right fix because these are internal project helpers and not a published API. Keeping old-named wrappers or [Obsolete] forwarders would only keep the typo alive. Renaming forces every call site to update in the same change, which is what I want. The tile loader calls ReadIntAtribute, ReadEnumDurezaAtribute and ReadStringAtribute, and the TileGrid save routine calls WriteAtributteInFile for Name, OriginX, CantTilesX, Opacity, ZOrder and similar fields. Those calls need the new names. Other files may call these helpers too, including ReadDoubleAtribute and ReadBoolAtribute, so I still need to search the whole solution for "Atribute" and "Atributte" to catch every caller.

Because only identifiers change, the tag strings, the parse logic and the output format all stay the same. Saved files stay compatible in both directions. The compiler catches any missed call site, so a clean build is the main check. Beyond that, a round-trip test that writes a few attributes with WriteAttributeInFile and reads them back with the matching Read*Attribute helpers would confirm that the renamed pairs still agree. The test should also confirm that ReadIntAttribute still returns 0 for a line without the tag.